The uplift determinator reports the layer where uplift occurs by its id. When a soil profile's layers have no ids, as with the test factory's profiles, the result carries no usable id unless the caller first makes the ids unique. Callers should not need that extra step: the reported layer should always be identifiable.

Today the in-between aquifer test calls profile.EnsureUniqueLayerIds() itself before building the UpliftLocationDeterminator. The factory's clay-sand-clay-sand profile has no layer ids, and without that call the upper sand, whose factor 0.728120 is the one taken, probably cannot be told apart by id in the result. Any production caller that skips the step has the same gap. I could make the factory assign ids, but that only fixes tests. Since the id is part of what GetUpliftFactorAtPoint reports, the method should make sure the ids exist. So it calls SoilProfile.EnsureUniqueLayerIds() right after ThrowIfInputMissing, before collecting the aquifers.

One consequence is that the caller's profile is changed as a side effect. I still need to check that EnsureUniqueLayerIds keeps ids that are already unique, so profiles that come with ids do not get renamed. The test should drop its own call, keep the expected factor, and check that the upper sand's id is the one reported. I am updating its summary to say the factory's layers get unique ids.